The report printing helpers are named only by number (report 0, report 1). That makes it hard to tell which one builds the sales report and which builds the stock report when reading or changing the print dispatch. They should carry descriptive names instead, with no change in behaviour.

The print routine picks a helper based on sd.id. An id of 0 calls inner_print_report_0 and sets flexReport to iFunc.SalesReportFlex. An id of 1 calls inner_print_report_1 and sets iFunc.StockReportFlex. The only way to know what each helper produces is to read the dispatch or the body. I'll rename them to inner_print_sales_report and inner_print_stock_report so the names match the flex report each one pairs with. I'm leaving the numeric id scheme alone, because changing it would reach into how state_data is filled elsewhere, and that is beyond a naming cleanup.

Both helpers are private static, so the callers should be the two dispatch branches in this file. A quick search is still worthwhile to confirm nothing else uses the old names, for example through reflection. The signatures and bodies stay exactly as they are. A test only needs to confirm that the project builds and that printing both report ids gives the same output as before.